Testimonial images are saved under a name built from how many files the Testimonials folder already holds. That name can match an existing file and overwrite it, for example after a file is deleted or when two uploads arrive together. Each uploaded image should get its own file and URL so no earlier image is lost.

Right now the code counts the entries in the Testimonials folder with Directory.GetFiles, adds one, and uses that number plus the extension as both the disk path and the ImageUrl. The FileStream is then opened with FileMode.Create, which quietly truncates any file that already has that name. Say the folder holds 1, 2 and 3, and 2 is deleted. The count is now 2, so the next upload writes 3 again and replaces a live image. Two requests running at the same time can also read the same count and write to the same name.

I'll name each file with a fresh Guid in "N" format and keep the current extention, path and URL prefix. I could keep the numbers and probe for the first unused one, but that still races. A GUID needs no directory scan and no locking. Files already saved under numeric names keep working, because stored URLs stay as they are. Consumers of ImageUrl probably don't depend on the name being a number, but that needs a check. A test should save two images in a row and confirm the files and URLs differ and both files still exist.